Several forms open downloaded or exported files, templates and links by passing the path straight to Process.Start, and this is probably not reliably opening them in their associated program. Every such place should open the target the same dependable way.

In this form, the open branches check whether the trimmed lblFilePath.Tag is non-blank. If it is, they pass it to System.Diagnostics.Process.Start and rely on the shell to launch the associated program. Any failure falls into the surrounding Catch. The same direct call appears in many other forms, for Excel exports, design templates, FAQ URLs and menu links. The behaviour of Process.Start with a bare path depends on whether shell execution is in effect, and that depends on the runtime. So the call probably fails, or behaves differently, on some targets. Fixing it inline at every site would mean repeating the same start settings in dozens of places. I am routing every call through one shared routine, COM08_OpenFile, so that the shell-open details live in one spot.

The callers keep their blank-path guard, so an empty Tag still does nothing. The shared routine needs a look to make sure it lets errors propagate, such as a missing file or no associated program. That keeps the existing Catch blocks and their message boxes working. It also has to accept URLs, because the link and FAQ callers pass addresses rather than files. I am also updating the comment here that names the old call. A test should pin three things: a valid file opens in its associated program, a blank path launches nothing, and a missing file reaches the form's Catch.